Several UI test classes each carry their own private copy of the helpers that wait for a screen condition or for a line of text. The copies use different names (WaitFor/WaitLine) and differ in detail. I want one shared version that every test class uses, so fixes and failure messages stay consistent.

Today each test class defines its own wait helpers. One class has Wait(screen, condition) and WaitFor(screen, text, kind). The course tests have WaitFor(screen, condition) and WaitLine for text. A third class has only a WaitFor that asserts Forms.WaitUntil on screen.Find and then calls Find a second time to return the line. The signatures overlap under the same name with different meanings, and the behaviour drifts. I'll move one pair into the static App test helper as public static methods: Wait asserts Forms.WaitUntil with screen.Render() as the failure message, and WaitFor returns the line it captured inside the condition. That avoids the second lookup, which could see a changed screen.

Making them static members of App lets callers use them unqualified through a using static NorroTec.Tests.App directive. Putting them among App's extension methods such as SignIn would be the other option, but plain static calls match the existing call sites. Each class then drops its private copies. The course tests rename WaitLine to WaitFor, and their condition-style WaitFor becomes Wait, while WaitDialog stays local but calls Wait. The existing tests, now running through the shared helpers, are the check that the move works.